Fetching port-in carriers by product main code gets its result from a completion event handler rather than from the awaited call, and quietly ignores a response body it cannot parse. The carrier list should come straight from the awaited response, and a bad body should go through the usual error path.

Right now I attach an UploadStringCompleted handler, then await UploadStringTaskAsync and throw its result away. The handler is what fills portInCarriers. So the value depends on that handler having run by the time the await returns, which I would rather not rely on. The handler's empty catch also swallows deserialization failures, so a malformed body leaves portInCarriers unchanged with no sign of trouble. The other web calls in the project use this same handler pattern, and they are being moved to the awaited result as well, so this call should follow.

I'll remove the handler and deserialize the string that UploadStringTaskAsync returns directly into portInCarriers. An HTTP failure still throws from the await into the existing catch. A JSON exception now reaches that catch too instead of vanishing. A body of JSON null still leaves the list null, as the comment says, so callers probably need a null check. Tests should cover four cases: a valid array fills the list, a literal null gives null, a malformed body reaches the catch, and a request failure reaches the catch.